Pointing the client at a Controller whose certificate does not chain to the pinned CA is not caught at setup. The mismatch only shows up on the first real request, such as an identity-provider lookup. Setup should contact the Controller and reject the wrong CA at once, so the error appears before any login is attempted.

Today ControllerCoreApi.Initialize only rebuilds the fetcher through ReinitializeFetcher with the URL and CA. Nothing goes over the wire, so an impostor's certificate is accepted without complaint. The CertificateInvalidException surfaces later, from whatever call happens to come first, and the test has to call FetchIdentityProviderByName("local") just to trigger it. I want Initialize to make a first contact through the pinned client. A GET to "certificate-authority" fits because it needs no sign-in. I'd rather do that than leave each caller to probe, because every path through Initialize then fails the same way.

The cost is that Initialize now throws. Callers such as the login flow probably need a look, so that a stored CA the Controller refuses is shown as an error on the login form and not retried on every tick. The remedy test should assert that Initialize itself throws CertificateInvalidException with CA set, with no later fetch needed.